Points that have drifted to just below a cell boundary are not treated as sitting on the edge, although points just above it are. The boundary crossing is then counted from the wrong side, and the next-edge distance comes out wrong. Both sides of a boundary should be caught.

MoveOffTheEdges decides whether a coordinate sits on a cell boundary (the half-integers) by taking Math.Abs((p.x - 0.5) % 1) and comparing it with a threshold of 0.00001. C#'s % is a truncated remainder that keeps the dividend's sign. So a value just above a boundary gives a tiny remainder, but 1.4999999 gives about 0.9999999 and is missed. The same holds for values just above negative boundaries, such as -0.4999999. A float that lands a hair short of 1.5 is therefore not nudged along the direction. The caller probably then measures to the wrong edge.

I want a remainder that is centred on zero, so that closeness to an edge from either side shows up as a small magnitude. Math.IEEERemainder rounds the quotient to nearest and gives results in [-0.5, 0.5]. It drops in for all three axes without adding extra comparisons against 1 - threshold. The nudge itself stays as it is, including no move when the direction component is zero. A test should feed 1.4999999f moving in +x through MegaCalcTestingInterface and expect the next edge one cell on, a distance of 1.